The field-setup code for the external alarm inputs (polarity and name for External Alarm 1 and 2) names its reusable locals commandField1 and snmpField1. The trailing "1" suggests there are others, but only one of each exists, and both are reassigned for every field. The same odd naming shows up in related setup code in the namespace. I want these locals given plain names that say what they hold, so the code reads clearly and is easier to maintain. The device's behaviour must not change: same OIDs, same types, same display names, same field order.

This method builds _fieldlist by creating one shared SNMP config from actparameters. It then reuses two locals, a CommandField and an SNMPChannel.SNMPField, for four fields in turn: the two polarities with type 2, then the two names with type 4. Each pass sets a display name on a new CommandField and makes the SNMPField from an OID built by CommonHelpers.HelperClass.GenerateOid with _oidPreTag, _rfIndex and _slaveIndex. It wraps both in an SNMPCommandField stored in a backing field and adds that field to the list through its property.

The trouble is only in naming. commandField1 and snmpField1 carry a suffix that implies siblings, but there is only one of each. A reader may hunt for a commandField2 that doesn't exist, or think each field has its own variable when the code deliberately reuses one. The same pattern sits in the sibling setup code for the center alarms. That code also has num1 and num2 in SetAlarmMask, which really mean the trap and dry mask bit sums. So I rename the two locals to commandField and snmpField here, and make the same rename in the related file so the namespace reads the same way throughout.

I could go further. One option is to give each field its own local, such as ext1PolarityCommand. Another is to pull a helper that takes a display name, OID suffix and type and returns the SNMPCommandField. Either could be worth doing, but both change the code's shape and would need their own review. The helper in particular would need to handle the _deviceparameters argument that this file passes to CommandField and the sibling file does not. A pure rename keeps the risk near zero and fixes the readability problem, so I stop there. The unused oid1 and oid2 locals could also go. I leave them because removing them isn't a rename, and I'd want to check first whether anything later in the method uses them.

A rename can break if the new name clashes with an existing member or local in scope. I need to confirm there is no field or property named commandField or snmpField in this class or its base. With C# shadowing, a clash with a field would still compile, but any unqualified use would silently bind to the local. Every use has to change together: the DisplayName reads passed into each SNMPField constructor, and both arguments to each SNMPCommandField. A missed one would fail to compile rather than misbehave, which is reassuring. The comment about the shared config stays as it is.

Nothing outside the method should need updating, since these are locals. If any tool or generated code refers to them by name, that would need a look, but that seems unlikely for method locals. The paired change in the sibling file follows the same rules. That includes SetAlarmMask, where trapsetting and drysetting must still feed CenterAlarmTrapMask and CenterAlarmDryMask respectively and must not be swapped.

For testing, behaviour should be pinned rather than names. After setup, _fieldlist should hold four entries in order: Ext1Polarity, Ext2Polarity, Ext1Name, Ext2Name. Each should have the expected display name, the OID produced by GenerateOid for its suffix, and types 2, 2, 4, 4. A test on the alarm mask should check that trap-enabled, supported items set bits only in the trap mask value, and dry-enabled, supported items set bits only in the dry mask value.